The legacy mapper has two problems. AmountDue from the micro API is parsed with the device's current culture, so on a phone set to a comma-decimal locale the balance comes out wrong or as 0. Mapping notification preferences also crashes when an unsubscribed "usgalt" entry arrives with no attributes. Amounts should parse the same on every device, and mapping should not fail on such entries.

Right now the AmountDue branch calls double.TryParse(response.AmountDue, out outDouble). That overload uses the current culture, so "12.50" means something different depending on the user's locale, even though the comment above it already claims invariant parsing. The API sends a fixed, culture-neutral string, so I want to pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands. That accepts a leading sign, decimals, exponents and grouped thousands. Anything that still fails to parse becomes 0, and a null AmountDue leaves the default. The comment needs to lose its "12,50" example, because with AllowThousands under invariant rules a comma is read as a group separator. Such text probably parses as 1250 rather than failing. A test should run under a comma-decimal culture and check that "12.50" gives 12.5, that "1,234.56" parses, and what "12,50" actually yields.

In the preferences loop, an unsubscribed usgalt entry gets attributes["threshold"] = null. When attributes is null, that indexer assignment throws and the whole mapping fails. Creating an empty attributes collection would invent data the server never sent. The smaller fix is to add preferenceResult.attributes != null to the condition and update the comment to match. A test should pass an unsubscribed usgalt entry with null attributes and expect no exception. It should also check that an entry that has attributes still keeps the threshold key with a null value.